Report classes override their metadata properties under inconsistent names. Depending on the report, the title, grouping, description, file label and generate entry point go by different names, and the same name can mean different things in different reports. Every report should expose one uniform set of metadata members, so that report listings and generation treat all reports the same way and stay easy to maintain.

This incident report for common cause failures overrides ReportTitle, ReportCategory, ReportDescription and ReportCode. It also uses ReportTitle when building the subtitle of the generated document. Other reports spell the same ideas differently. Some use ReportTypeName for the grouping and then use ReportCategory for a file-name-like label. Others use ReportFileLabel or ReportTagline, and one uses Generate instead of GenerateReport. The base class is moving to one vocabulary: Title, Category, Description, ReportName and GenerateReport. This report has to follow, or its overrides will no longer compile.

A plain rename is the right fit here. The values stay exactly as they are, and I am not adding shims for the old names. I map ReportTitle to Title, ReportCategory to Category, ReportDescription to Description and ReportCode to ReportName, and I update the subtitle concatenation to use Title. Oddly, the ReportName string is a long descriptive sentence rather than a name. That is unclear, but I leave it untouched. Any callers of the old names elsewhere probably still need a look. A test should confirm that the report's Title, Category and Description return the same strings as before, and that the generated subtitle reads "Common Cause Failures for" followed by the case file title.